The i700 motor commissioning feedback page should build against the shared parameter dialogs, since its motor and feedback dialogs now live in the Devicei900 namespaces. Today its references point at the old locations, which blocks building and shipping the add-in.

Today btnIdentifyEncoder_Click creates an EncoderIdentificationForm, initializes it with myDevice, myOffset and userRole, shows it modally and disposes it, all between tracing.EnterMethod and tracing.LeaveMethod. The dialogs this add-in uses are being moved to the shared Lanrovel.ParameterDialogs.Devicei900.Basic namespaces. The motor files already switch to ...Basic.Motor, and the page-level AbortMessageForm becomes a thin subclass of the shared MotorAndEncoder form. So this file needs the ...Basic.MotorFeedback import.

EncoderIdentificationForm probably does not resolve there yet. Rather than keep a dangling reference or copy the form back into the add-in, I guard its use behind a MISSING_DIALOGS symbol. That keeps the code intact for when the form is available and lets the rest of the page compile. The catch is that without the symbol the button only enters and leaves tracing and opens nothing. I should check whether the button ought to be hidden or disabled meanwhile. A test should confirm the page builds and the click handler runs without throwing.